Three obstacles misbehave. The angry sun ship never dives while kamikaze-ing, though it should drop from above the screen and turn at the bottom. A face block set rolling left never completes a quarter turn, while one rolling right does. And a bottle ship's laser does not hurt the player at the far end of the drawn beam. Each should move and do damage where it is drawn, so level 6 plays as it looks, with a regression test for all three.

In AngrySunShip.Update, centerPt advances by speedVec only when the state is neither KAMIKAZE nor HUNT_PAUSE, so the dive never moves. The states that should hold still are HUNT and HUNT_PAUSE, so the exclusion belongs on HUNT. The bottle ship has a simpler fault: getCollisionRectInSegment returns a broad rect 700 wide from topLeftPt, but the beam reaches 155 + 700. A ship near the outer end sits outside the broad rect and is never hit. I widen it to 155 + 700 and keep the laserInactiveMax height.

FaceBlock is subtler. A left roll negates rotationSpeed, and C#'s % keeps the sign of a negative angle. The turn is detected when the remainder after a step is smaller than before it. With the start angle just above a boundary, one leftward step makes the remainder negative, so the turn is "detected" after a single step. I could special-case left motion, but cleaner is to keep the remainder in 0..pi/2 with ((r % q) + q) % q and flip the test for negative speed, since a leftward wrap makes the remainder jump up. The snap then lands 0.001 inside the crossed boundary on the rolling side. For that to hold from the start, a left block must begin 0.001 below the boundary, so the constructor takes 0.002 off, and its comment needs updating.

The test should pin each behaviour. The sun ship, updated 300 times from 1000 px above the screen, has left KAMIKAZE. For both directions, a block is still rotating after 10 updates and stopped after 20, with |rotation| close to pi/2 and roughly 66 px of travel. An active bottle ship placed so the ship is at the beam's outer end costs one health within a frame.